Test setup across the scene tests keeps spelling out the same two steps: make a GameObject, then deactivate it so its scripts don't wake before the test has filled in their fields. The one existing helper only covers the case of one object with one component, so most tests don't use it and repeat the boilerplate by hand. I want a single shared way to get an inactive object that works for any use. That keeps setup short and the ordering intent obvious.

Right now the base test class has `Inactive<T>`, which creates a GameObject, deactivates it and returns a newly added component of type T. That fits the one obb test. Many other call sites need only the bare inactive object, though. Examples are a menu root that gets components added later, leaderboard and error panels, the payment panel, the ads root, and the effect object. Because the generic helper gives back a component and not the object, those sites write `new GameObject` then `SetActive(false)` inline. In one tournament test the deactivation of the board even sits a few lines below its creation, so the intent is easy to lose.

I'm replacing the generic helper with a plain `Hidden(name)` that returns the inactive GameObject. Callers that want a component can chain `AddComponent<T>()` onto it, as the obb test will. Keeping both helpers would be redundant, since the generic one is just the plain one plus one call. The name and doc comment should say why the object is inactive: its scripts wake once it is activated, which comes after the test has set fields. I'll sweep the sign-in, ads, scene-scripts and obb tests, and probably others, to use it.

In the sign-in tests the `picture` field becomes static readonly, so one temp-file URI is created per class rather than per test instance. Any removed helper usage elsewhere needs a look so nothing still calls `Inactive`. The tests themselves pin the behaviour. Assertions like the payment panel becoming active after `OnStoreClicked` would hold even if `Hidden` returned an active object.